In GuideButton, the variable holding the screen's bottom-right corner in world space is called `menuCenter`. The name contradicts the comment above it and what the value actually is. I want it named for what it holds, so the button placement reads correctly and nobody mistakes it for a center point. Behavior must not change.

Right now GuideButton calls `Camera.main.ScreenToWorldPoint` with `Screen.width` and 0, using the negated camera z as depth. That gives the world point of the screen's bottom-right corner on the z = 0 plane, which is what the comment says. The result goes into `menuCenter`, and then the button is placed at that point plus (-2.2, 2, 0). Nothing about this is a center, so the name misleads anyone who tries to follow the math. I'll rename it `bottomRight` and keep the calculation and the offset exactly as they are. The later `DetectionDeviceModel` callback, which sets `localPosition`, also stays as it is.

ThirdSceneManage has a similar screen-corner lookup in a variable called `p1`, and I'm renaming that to `pos` for consistency. The value and the `limitCollider` x offset of -4 don't change. Since this is a pure rename, no behavior test is needed. Compiling is enough to confirm nothing else referenced the old local names. That should hold because they are locals, but I'll still run a quick search.